The "station" and "hazard" host commands each look up the road's killbox again at the moment they use it, separately from the check that decides whether the scene has a road. Those lookups can disagree once objects are spawned or a frame runs. Each command should resolve the killbox once and use that same object for the check and for every trigger.

Today Run guards both commands with a GameObject.Find("Killbox") null check, then calls Find again inside each branch. In "station" it calls Find on every pass of the loop that triggers the killbox against old stations. In "hazard" it calls Find only after Scenes.Hazard() and Engine.Frame() have run. So the object that passes the guard is not necessarily the one handed to Engine.Trigger. If a frame or a spawn creates, removes or renames something called "Killbox", a branch could trigger with null or with a different object, even though the guard succeeded. I will look the killbox up once at the top of Run, before Collect, and use that one reference in the guard and in both branches. Caching it in a field across commands would go stale between scenes, so a per-call local is the right scope.

The other files changing alongside this probably still need a look for similar repeated lookups. A test should cover "hazard" in a road scene and confirm the trigger reaches the spawned hazard. It should also check that a scene without a killbox still answers "no road in this scene".